The test for converting every loaded model to international feet builds its design file and makes it the active session file by hand, in two steps. Other tests probably repeat that setup. The test should use one shared way of opening a fresh, active design file built from given models, so the setup stays consistent and short.

Right now ChangeModelUnitsConvertsEveryLoadedModelToInternationalFeetOnDisk writes "site.dgn" into a new folder through DesignFiles.Write with two MetricModel entries, "Default" and "Sheet". It then calls Session.Instance.NewDesignFile(path) to make that file active. The rest of the test fetches the active DgnFile and loads each root model by index. I want a single DesignFiles.OpenActive call that takes the models and returns the path, so the write-and-open sequence lives in one place.

This only works if OpenActive already exists in the DesignFiles helper and does both steps, writing to a fresh folder and making the file active. That still needs a look. The test keeps a path variable, so the helper has to return the written file's location, which the assertions against the file on disk probably use. The test should still pin down that both models end up in international feet once saved.